The messenger interface that this record-count restriction depends on has changed. `ValidateAndSetValue` now takes one more argument than the two this file passes, so the file no longer builds. The restriction should build again against the new interface and keep working exactly as before. It trims extra records, empties the other items, and resets the navigator.

Today the restriction takes every record number past `_validNumRecords` and walks them in reverse. For each one, if a navigator UIID is configured, it navigates there through `tier.Messenger.ValidateAndSetValue(_navigatorUiid, r)`, then calls `DeleteRecord`. `All` stops at the first failure. Afterwards it empties every item after the first. It then tries to put the navigator back on `_validNumRecords`, and if that fails it returns the `CouldNotSetNavigator` failure. Both navigator calls use the old two-argument form. Other callers of the messenger and support helpers are being updated for changed signatures at the same time, so this is the same API alignment.

The smallest faithful fix is to supply the new argument at both call sites as `1` and leave the logic untouched. I still need to check in the interface what that parameter means and confirm that `1` keeps today's behaviour for a navigator field. I won't add a local wrapper or overload, because the other callers are updated directly.

When `_navigatorUiid` is empty, both calls are still skipped. A test should pin down three things with a configured navigator:
- the extra records are deleted last-first;
- both navigator calls receive the new argument;
- a failed final navigation still returns the formatted failure.